The door and pause-menu tests build their own private version of the hub scene. They use their own corridor, doors, floors, rooms and pause canvas, with their own coordinates and inspector wiring. The other hub test classes each build a different partial hub with positions that contradict this one, so no two suites exercise the same layout. Any change to the real scene's wiring has to be copied into several places. The door and pause tests should run against the one shared, complete hub that the other suites use, keeping every existing assertion.

Today this test class overrides Construir and, when the scene is "Tuneles", builds almost everything itself. It adds the corridor floor and six doors at x = 10..60 with 2.5 s clips and EventosPuertasHabitaciones on each leaf. It adds the six threshold colliders and a fully wired ScriptPuertas with distances 1 and 3. It builds the bed and shelf triggers, the weapon and potion shop display objects, the menus' curtain and the pause canvas with all its panels. It also patches the character prefabs' ray origin and spine tag. HabitacionPersonajeTests and TiendasTests do the same kind of work with their own coordinates: the shelf at (-20,0,0) in one, the weapon shop at (30,0,0) in another. Each suite therefore tests a different hub, and none of them is the real layout.

The shared scene builder, EscenaTuneles, now describes the whole hub once. It gives the room names in door order as Habitaciones, the door positions, DistanciaAbrir and DistanciaCerrar, and helpers for where to stand: Pasillo, Umbral, Sala, and points like Estanteria. So the plan for this class is to stop building anything. It should load the scene and look up what it needs by name. The Puerta records come from Habitaciones and the helpers, and each leaf is "Hoja Puerta " plus the room name. The armoury, weapon and potion contents come from GameObject.Find on the same names the old code created. I drop the local Clips, Suelos and distance constants in favour of the shared ones. I keep Eventos, because the event names are this test's own expectation.

I could keep overriding Construir and only read things after base.Construir. But the records need the tuneles component's rooms and objects that exist only once the scene is loaded. So I hide CargarTuneles with a version that calls Motor.Cargar(Nombre) and then gathers the doors. It ends with Motor.Segundos(1f), probably so the scene's start-up work, like the shops' Awake and the rooms being switched on or off, has settled before a test looks. The base CargarTuneles still needs a check to confirm that Cargar plus a short wait matches what it does. cortinaMenus and pausa become static properties that find "Cortina Menus" and "Canvas Menu Pausa" at each use, so nothing stale survives between loads. The bed and shelf arrays are read from the CollCama and CollEstanteria components at assertion time, not cached.

The changes to positions need care. The shelf test now walks to Estanteria rather than a literal. The junto helper measured from the leaf's position and subtracted half the opening distance in z. In the shared scene the leaf may stand above the floor, so I keep x, move z back by DistanciaAbrir / 2, and pin y to 0. That keeps the walk target on the floor where the player's ground ray works. Sala(5) is deeper than the others, at z = 20 against 8, because the tutorial room is down stairs. Tests that enter rooms must use the helper, never a fixed offset.

A few things have to line up outside this file. The shared builder must name the leaves, the armoury slots and menus, the "Arma Ligera/SemiPesada/Pesada n" displays and the potion items exactly as the lookups expect. If it doesn't, Find returns null and contents assertions fail in a confusing way. The other suites are being moved onto the same builder. Whatever PruebaTuneles does in its own Construir should still be checked, so nothing is built twice.

The tests should keep pinning the same behaviour. Walking to junto of a door plays "Abrir Puerta Desde Pasillos", and walking away past DistanciaCerrar closes it. Every room's contents are hidden when its room is off. With a saved game, the big bed and medium shelf show. Pausing at the shelf hides the information box and restores it.